The password dialogs and message boxes in this view are created each time they are needed and then simply abandoned once they close. The create-password, change-password and remove-password flows, the retry prompt and the plain info message box all work this way. A window shown modally is not cleaned up when it closes, so each use leaves a form and its window resources waiting for the garbage collector. Users who open these dialogs many times gradually build up handles. Each dialog should be released as soon as the caller has read its result, and what the dialogs return must stay exactly the same.

Right now CreatePassword, ChangePassword, RemovePassword, ShowRetryMessage and ShowInfoMessageBox each build a new form (CreatePasswordDialog, ChangePasswordDialog, RemovePasswordDialog or InfoMessageBox), call ShowDialog on it, read a property or the DialogResult, and return. Nothing ever disposes these forms. In WinForms, a form shown with ShowDialog is hidden when it closes, not disposed, so its handle and controls stay alive until finalization. That is the leak. Every call leaves one more undisposed form behind.

I want to wrap each construction in a using block and keep the ShowDialog call and the property reads inside it. The returns stay inside the block. Returning from inside a using still disposes the form before control goes back to the caller, and the value has already been read by then, so NewPassword, OriginalPassword and Password are copied out safely. The fallthrough returns, null and false, stay after the block, so the cancel paths behave as before. I could call Dispose explicitly after reading the values, but with several early returns that is easy to get wrong, and an exception from ShowDialog would skip it. A using block handles both. In ChangePassword the result array is allocated before the block and filled inside it. That is fine because it is a plain array that lives on after the dialog is gone.

On edge cases: the owner argument is unchanged. The password dialogs still get this as their owner, and the two InfoMessageBox calls still have no owner, so I am not changing window parenting here. The properties I read must be plain values that the dialog captured before closing, and since they are read before disposal this holds either way. I should probably still check that none of these dialog classes already dispose themselves in a FormClosed handler. If one does, a second Dispose is harmless for Form anyway. Nothing outside these methods needs to change, because the signatures and return values stay the same.

A test should pin down that each method returns the dialog's values on OK or Retry, and null or false otherwise. Ideally it should also confirm that the dialog instance IsDisposed after the call. That is awkward to observe with these concrete types and may need a manual check or a handle-count check under repeated use.